The guild test methods in JobsGuildTests carry a job-number prefix (Job36_, Job37_, Job38_, Job39_, Job40_). That is planning bookkeeping, not a description of the behaviour under test. It clutters test output, and two methods share the Job39_ prefix, so the numbers don't even work as identifiers. I want each test named only for the behaviour it covers, so results read clearly and stay meaningful once the job plan is forgotten. Test bodies and coverage should stay exactly as they are.

Each guild test in this class is named after the work item it belonged to, for example Job36_EntryJoinAndCreate or Job40_GuildMystReceiverIsWired. The text after the underscore already says what the test checks: entry/join/create, home description and disband, members and applicants, donating and liveness boxes, the guild shop, and the myst receiver. The prefix adds nothing a reader of the test report needs. It is also misleading, because both DonateLevelUpAndLivenessBoxes and GuildShopSellsForContribution carry Job39_.

The simplest fix is to drop the prefix and keep the descriptive remainder. I'm not inventing new names or regrouping the tests into nested classes. The existing suffixes are already distinct within the class, so removing the prefix causes no collisions. The player name strings like "Guild36a" or "Home37" still hold the old numbers. They are only unique data keys, and changing them risks clashing with state other tests create, so I'm leaving them alone. The comments above the shop and myst tests describe behaviour, not job numbers, so they stay as they are.

The other files in this change probably rename tests in other test classes the same way. I should grep for the old method names in any filter lists, CI scripts or docs that run tests by fully qualified name, since those would silently stop matching. No behaviour changes, so no new assertions are needed. A test run should simply show the same count of passing tests in this class under the new names.